The ring-buffer log lines in the recording service, and similar video log lines elsewhere, build their messages through FormattableString.Invariant. We want the same culture-invariant text produced the current recommended .NET way, without the extra intermediate object, and consistent across the video logging code.

Right now both "Ring buffer params sent…" messages pass an interpolated string, split across lines with +, to FormattableString.Invariant. That works, but it allocates a FormattableString and boxes every argument before formatting. It is also probably what the analyzers now flag in favour of the handler-based overload. The frame-delivery keyframe message uses the same pattern, so I am switching all of them together. string.Create with CultureInfo.InvariantCulture keeps the invariant formatting while letting the compiler format straight into the interpolated-string handler. I spell out System.Globalization in full so I don't have to touch the usings.

The one thing to check is that each concatenated message still binds as a single interpolated string to the handler overload. If any piece is a plain literal, it won't compile, which at least makes a mistake loud. The logged text must not change. A test worth keeping runs under a non-invariant current culture and asserts that the message for a multi-device send reads exactly as before, with the device count and parameter values formatted invariantly.